The test file for the mini-games without a game controller (spikes, jump, Mastermind) also checks that on-screen labels come from the chosen language. That check sweeps across the Mastermind difficulty screen, Mastermind, tic-tac-toe, spikes and jump. The label checks belong with the localization tests, not here. Keeping them here mixes concerns, and it puts label-building helpers into the shared scene base class that other scene tests inherit. This file should cover only scene behaviour. Label coverage should live in one place, and the shared base class should stay limited to the pieces scenes really share.

Right now `ScenaIgrice` gives its subclasses a camera, buttons with colliders and a tap. It also offers `Tekstovi`, which builds n TextMesh objects, and `SaTekstovima<T>`, which builds an inactive object, adds T, sets its public `Tekstovi` field by reflection and then activates it. The only test that uses them heavily is `MastermindDifficultyAndTicTacToeLabelsComeFromTheChosenLanguage`. It sets the language to "Engleski" and checks label text for `XMLMastermind2`, `IksOksXML`, `XMLMastermind`, `XMLSpikes` and `XMLJump`. That is a localization test placed in a scene-behaviour file. Tic-tac-toe is not even one of this file's scenes otherwise, which is why the header lists J48-J51.

I want to drop that test here and point the header at the localization tests, with the range narrowed to J48-J50. Before I delete it, I still need to check that the localization tests hold equivalent assertions for all five label sets: "Easy"/"Medium"/"Hard", the tic-tac-toe row, Mastermind indices 2 and 28, spikes index 5 and jump index 5. Otherwise coverage is lost. Once the test is gone, the two helpers have a single remaining caller. The base class is also inherited by the egg-catching scene test, which uses `Napravi`, `Dugme` and `Tapni` and needs nothing label-related. So I'd rather take the helpers out of the base class and fix its summary than keep a generic reflection helper alive for one use.

The remaining caller is `MastermindDifficultyLabelsHaveNoDefaultLanguage`. I'll inline its setup. The order matters. The host object has to be inactive when `XMLMastermind2` is added, and `Tekstovi` must be assigned before the object is activated, so the component's startup code sees the five TextMesh objects. Each TextMesh also needs a MeshRenderer next to it, as the helper did. Because the type is known here, I can assign `Tekstovi` directly instead of going through reflection. The `System.Linq` import stays because the inline setup still uses `Enumerable.Range` and `Select`.

The test's expectations stay the same. With no language set, all five labels remain the empty string, and the engine records an error containing "NullReferenceException". That pins down that there is no fallback language for the difficulty screen. If the inlined setup accidentally activated the component before `Tekstovi` was set, the null reference would come from the missing field instead of the missing language. So preserving the inactive-then-activate order is what keeps the test meaningful.